The pan delay handlers and the bus-value readers in this module carry leftover clutter: throwaway string variables that exist only to be passed straight to Convert.ToByte, and casts of a state variable to the type it probably already has. It obscures what the code does. I want these spots tidied so the behaviour is easier to read, with exactly the same results for callers.

In the _Pan_DelayOn case and the case just before it, the incoming data is truncated to int, formatted into a local string (sData or cData), and that local goes straight into Convert.ToByte before NotifySubscriber. The locals are used once and add nothing, so I pass the formatted string directly. The semantics have to stay identical: 1.7 still stores 1, -0.5 still stores 0, and -1 still makes ToByte throw, as the comment says. In the two loops that build busVal, each svs is cast to AutoStateVarsSwitch before its DataFromAudio is appended after the "␟" separator. Elsewhere svs is assigned from an explicit (AutoStateVarsSwitch) cast, so it is probably declared with that type, but I still need to check the declaration. If it is a base type, dropping the cast would change which DataFromAudio is read and would stop a bad object from throwing, and then the cast must stay.

Related files get the same treatment: temporaries inlined and redundant casts before NotifySubscriber removed. A test should pin down that the delay-on Get returns DataFromAudio and Set stores the truncated byte and still throws on negatives, and that busVal joins values with "␟" in the same order.